DaySpan currently publishes its day, start and end as public properties, even though callers only need to ask whether a given time falls inside the span. I want that state kept private, so the class offers just its containment check and construction. This narrows the surface other code can come to rely on.

Right now DaySpan holds Day, Start and End as auto-properties with public getters and private setters. The constructor assigns them, and IsTimeWithin compares the time's DayOfWeek to Day and checks that TimeOfDay lies between Start and End, inclusive at both ends. The private setters already stop outside writes, but the getters still expose the values. I want to replace them with private readonly fields. That makes the values fixed after construction and hides them, which removing just the getters would not do.

The behaviour of IsTimeWithin has to stay exactly the same: both bounds inclusive, the day must match, and a span whose end is earlier than its start still matches nothing. Before I drop the properties, I still need to search the project for any reader of Day, Start or End. A test should check a time on the right day at the start, at the end and strictly between them, a time on another weekday, and times just outside either bound.